The FirstHello greeting (handler ad94f24f) is supposed to appear the first time the player reaches any of its entry points. When the flow starts at Operate node 114d540b, the greeting only arrives indirectly, through the Left proxy that leads on to the Right proxy. That makes it depend on the proxy path and on where that path falls among 114d540b's other subscribers. When 114d540b fires, the greeting should be triggered directly and reliably, ahead of that node's other effects, such as 5748eee2. The player should still see it only once, whichever entry point fires first.

At present ad94f24f_In is subscribed in two places: to the Triggered event of Operate node 2f7cf357, and to the Out event of Right proxy 92afe644. Operate node 114d540b has two subscriptions, the Left proxy and 5748eee2. The comment says they run in the order they are added, so reordering them changes the order of their effects. The greeting is only reached from 114d540b if the Left proxy relays through to the Right proxy. Because of that, the greeting depends on that indirect path and is not a handler of 114d540b in its own right.

I'll subscribe ad94f24f_In straight to 114d540b's Triggered event. I'll put that line in the block that already wires the greeting, which comes before the block wiring 114d540b's other handlers. Because multicast handlers run in the order they were added, the greeting then runs first on that event, ahead of the Left proxy and 5748eee2. I could instead rewire or drop the Left proxy. But the proxy may carry more than the greeting, so I'll leave it as it is and only add a direct route. The comments need updating in both places: the greeting now has three sources, and 114d540b now has three subscriptions listed in order.

The main edge case is a double call. If the Left proxy still reaches 92afe644, one firing of 114d540b can call ad94f24f_In twice. The existing comment says "whichever event fires first triggers the greeting", which suggests the handler guards against repeats, but I still need to check that it does before relying on it. A test should fire 114d540b and check two things: the greeting is shown exactly once, and it appears before 5748eee2's effect. Firing 2f7cf357 or 92afe644 first and then 114d540b should not show the greeting a second time.